When a scanned Spin95 ticket is reprinted, the per-number bet amounts are stored in a buffer sized by the scan's minimum code length. The buffer should instead match the game's ten betting numbers, so every valid bet is kept and printed correctly.

When a ticket is scanned, the code splits Globe.SD_bet on commas, then splits each entry on '~' into a number and an amount. Each amount goes into a double array, which later feeds Globe.Spin95BetPrint. Both the array size and the upper bound on the number come from ScanMinLength. That constant describes the minimum length of a scanned code, not how many numbers a player can bet on. The bet table is probably only right when ScanMinLength happens to equal ten. If that constant changes, the table can silently drop valid bets or leave unused slots.

I'll size the array at 10 and check the index against bets.Length, so the limit always follows the array. That is better than reusing another constant the code already has. Entries without a '~', non-numeric or negative numbers, and numbers of 10 or more are still skipped. Amounts are still parsed with the invariant culture. Whatever builds Spin95BetPrint from this array still needs a look to confirm it expects exactly ten slots.

A test should check that "9~5" fills the last slot, that "10~5" and "-1~5" are ignored, and that the result does not depend on ScanMinLength.